The data-loading helper that fills a DataSet from a SQL query can leave a database connection open whenever opening the connection or filling the table throws. Repeated failures can exhaust the connection pool. The connection should be released on every path, whether the query succeeds or fails.

Right now the method creates a SqlConnection from strSQLConn, builds a SqlDataAdapter with strSQL, opens the connection, fills dsData under strTable, closes the connection and returns the DataSet. The call to Close only runs on the happy path. If Open or Fill throws, control jumps to the catch block and the connection object is simply abandoned. It is not returned to the pool until finalization, so a run of bad queries or timeouts can drain the pool.

I'll wrap the connection in a using block so Dispose runs on success, on exception and on the early return. I prefer that over adding a finally with Close, because it is the idiomatic form and needs no null check. The explicit Close can stay, since closing twice is harmless. The adapter could also be disposed, but the connection is the resource that matters here. The catch block stays as it is. A useful test points the helper at an unreachable server or feeds it an invalid query, then checks that repeated calls don't exhaust the pool.